Several configuration screens close themselves when they should not. After the user dismisses a warning popup, such as the sensor-reading inversion warning, or returns from a sub-screen like section widths, the screen they started from ends its own run. Also, when Confirm fails, whether from a mismatched spray-data type, an unknown controller type or a failed send, the screen stays locked with `UILivre` false, so the user can neither retry nor go back. Dismissing a warning should return the user to the same screen, and a failed confirm should unlock the screen while still reporting the error.

The warning-button handler sets `UILivre` to false and marks `EstadoBtnavisoInverterLeituraDoSensor` as pressed. It then awaits `NavigationController.RunAsync` on the popup and, once that returns, awaits `Finish(Void.Value)`. Only after that does it restore the button to Normal and set `UILivre` back to true. The comment above the `Finish` call says closing the warning is meant to end this screen's run. But the popup is informational. The user opens it from this screen and expects to come back to the screen, not to be sent out of the configuration flow. The same pattern is in sibling view models: the speed-warning info button and `TaskBtnLarguraDasSecoes` both call `Finish` right after the pushed screen returns.

The fix for that part is to drop the `Finish` call after `RunAsync`. The handler then simply restores the button state and `UILivre` once the popup comes back, and the screen keeps running. I don't want to move `Finish` somewhere else or make it conditional. No path from a purely informational popup should end the parent. In the section-width case the doc comment also has to change, because it currently promises the screen closes too.

The second problem is in `TaskBtnConfirmar`. It sets `UILivre` to false, then switches on `SprayerViewModel.TipoControlador`. For each of the three known controller types it casts `PulverizacaoClone` to the matching concrete type and awaits `Bus.Send`. Any other type throws `InvalidOperationException`. A wrong concrete type throws `InvalidCastException`, and a failing send throws whatever the bus throws. Each of these exits the method with `UILivre` still false, and the doc comment even records that as the behaviour. The screen stays locked.

I'll wrap the switch in a try with a catch that sets `UILivre` back to true and rethrows. I'm choosing catch-and-rethrow over a `try/finally`. A finally would also unlock the UI on the success path, before the code after the switch has handled `avisosSprayer` and decided what happens next. That could let the user press buttons mid-transition. I also don't want to swallow the exception. Whatever currently observes the failure should still see it, with the original stack, so it's a bare `throw;`. The try covers only the switch. The code after it, which reads the controller type again to name it in the error text, stays as it is, and I'm not widening the catch to cover it. The comments on the default case and the summary need rewording, since they currently say `UILivre` is left false.

The same restructuring applies to the matching `TaskBtnConfirmar` in the other configuration view models, which share the identical switch. The other files changing alongside probably follow the same two fixes, and I should check each one. The button state handling around `RunAsync` should stay as it is: pressed before, normal after.

For tests, I want to pin down three things. First, after the warning popup's run completes, `Finish` is not called, the screen's run is still active, the button is back to Normal and `UILivre` is true. Second, in `TaskBtnConfirmar`, a `PulverizacaoClone` whose type doesn't match `TipoControlador` leads to `InvalidCastException` from the method with `UILivre` true afterwards. An unlisted controller type should give `InvalidOperationException` with `UILivre` true, and nothing should be sent on the bus in either case. Third, a `Bus.Send` that throws should propagate its exception and also leave `UILivre` true. A successful send should behave as before, with no early unlock caused by the new catch.